With fresh settings, the grid view (graGridNMenuI) fails on first use. Its settings dialog should show 表示時間 as 0, and pressing OK should open the grid view directly. Today that first attempt does not reliably give the user a working view.

Before the grid dialog opens, the menu handler fills docdis_stri. In the branch I can see, the seven strings come from RegistryCon.RegGetViwGRNSt(i) and docdis_doub is zeroed. DispGrdNum with iifg 0 reads its fields from docdis_*. So the display-time field, index 1, shows whatever that source gives. On fresh settings this is probably a value that GetdgrdnuDat(-1) does not accept as 0. OK then probably leads to a message and no view.

I could fix the registry default instead. I prefer forcing docdis_stri[1] to "0" after the whole load. That one spot covers every branch, not just the registry one. The cost is that any previously saved display time is no longer offered in that field. The rest of docdis_stri is still loaded as before. A UI test should pin three things: the dgrdnumtexB5 box reads "0", OK raises no dialog text, and exactly one ViewGrdNum MDI child appears.